The game's clock gets pulled back to whatever date a server answer carries. Answers recorded during the live service are years old, so the game thinks it is 2017 or 2020. Daily turnovers, training days and similar logic then misbehave. The clock should follow the real current time, and stale answers should not move it.

Right now `TimeHandler.UnixTime` follows the `ServerUnixTime` in the CheckSpeed answer. The existing test even pins it to 1600000000 plus two seconds. That works only while answers are current. Answers dated before the service end pull the clock backwards, and everything downstream trusts that clock.

I don't want to drop server time handling everywhere. The debug time read still has to parse `DebugServerTime` into a proper UTC `DateTime`. So I'll stop stale dates, meaning anything before the service end, from setting the clock, and leave the game on the device's real time. An answer with no `ServerUnixTime` must also leave the clock at real time. The CheckSpeed test should take `now` after the request and check the clock is within `now - 2` to `now`.

A second test should send an answer dated 1500000000 and check the login screen still behaves, with that request as the only one recorded. Tests that quietly relied on the fixed date, such as the training day-of-week case and the story episode data, probably need another look so they hold against the real date.